Device state transitions in the file I/O device are written as bare integers like 3 and 2, explained only by trailing comments. Other devices do the same. This is hard to read and easy to get wrong. The file device's state updates should name the lifecycle state they mean, matching the rest of the device code, and behaviour should stay the same.

Right now initIOFileDevice calls oDeviceInfo.OMsetState(3) before it opens the file stream. If an OMException is thrown, it calls OMsetState(2) in both catch blocks, then calls extinguish and rethrows through OMErrors.OMappend. The only clue to what 3 and 2 mean is the comments "opening" and "closed". The other devices are being moved to named constants on OMStatus: DEVICE_OPEN_IN_PROGRESS, DEVICE_CLOSED, DEVICE_OPEN and so on. This file should use the same names so that a reader, or a search, finds every transition the same way. The comments are no longer needed once the names are there.

Each literal maps one to one: 3 becomes OMStatus.DEVICE_OPEN_IN_PROGRESS and 2 becomes OMStatus.DEVICE_CLOSED. That only holds if those constants really equal 3 and 2, and if their type fits OMsetState's int parameter, so I need to check their declarations. Nothing else in the flow changes: the null checks, the order before extinguish, and the error codes. Existing tests of open failure should still see the closed state after an exception.